The About dialog shows the product name and copyright of the assembly it is given, but the version number it shows comes from the controls library itself. An application using the dialog therefore displays the wrong version next to its own product name. The version shown should be that of the assembly passed in, matching the product and copyright.

Today getVersionNumber calls Assembly.GetExecutingAssembly(), which resolves to the library that holds AboutDlg. getProduct and getCopyright read the static callingAssembly_ instead, and the constructor sets that from its argument. So labelProductAndVersion pairs the caller's product with the library's version. The comment inside getVersionNumber even admits this. The direct fix is to read callingAssembly_ here as well. I could pass the assembly in as a parameter, but the other getters are public statics that rely on the field, so using it keeps them consistent. As with the others, getVersionNumber then needs an AboutDlg to have been constructed first, and the most recent dialog wins.

The comments on callingAssembly_ and in the constructor should list getVersionNumber next to the other two. In the existing test, the expected version is computed from typeof(AboutDlg).Assembly. It has to come from typeof(AboutDlgTests).Assembly, the assembly passed to the dialog. That way the test checks that the shown version follows the passed assembly. If the two assemblies ever have different versions, the test would catch a regression.